The registry read helper `Leer` keeps whatever value it reads from a key under HKCU in a local variable named `ruta` ("path"). But it returns any stored value as a string, not only paths. That name misleads readers. The variable should be named for what it really holds.

`Leer` opens the given branch of `Registry.CurrentUser`, reads the value for `clave`, and if that value is not null stores its `ToString()` result in a local named `ruta`. If the key is missing, the null-conditional on `llave` leaves the local null. If an exception is thrown, it is logged through `Archivos.EscribirErroresLog`, and the method still returns the local, which may be null. The name `ruta` suggests a file path, yet the method is generic and returns any registry value as text. I'll rename the local to `texto` and update the comment that mentions it.

Behaviour does not change. The null handling, the `ToString` conversion, and the exception path stay the same. Because the variable is local, no callers are affected. The other files changing at the same time probably hold related cleanups, and I'll check them separately. No new test is really needed. An existing one could still confirm that a missing key returns null and that a present value comes back as its string form.